Across the SmmBasics code, several local variables have names that are misspelled or say nothing, such as "invokationList", "flag", "psz", "key1" and "property2". In the delegate-timing helper, the three Call overloads all use the misspelled "invokationList". These names make the code harder to read, search and review. The wanted outcome is correct, descriptive local names everywhere, with no change in behaviour.

In this helper, each Call overload (Action<T>, Action<T1, T2> and EventHandler<T>) follows the same pattern. It takes the invocation list from Underlying, creates a Stopwatch, and restarts it before invoking each delegate in turn, casting each one to the matching delegate type. The only problem here is the local name "invokationList", which is a misspelling of "invocation". It doesn't match GetInvocationList, so anyone searching for "invocation" won't find it. I'm renaming it to invocationList in all three overloads, both where it is declared and in each foreach.

This is a rename of a method-local variable only. It cannot affect callers, public API, or behaviour, and the compiler will catch any use I miss. I'm not touching the timing or invocation logic, even though it is repeated three times. Merging the overloads would be a separate, riskier change and doesn't belong in a naming pass. The same kind of cleanup goes into other files at the same time, for example flag becomes allowed, psz becomes rootPath, key1 becomes predefinedKey, and matchedKeys becomes the singular matchedKey. No new test is needed. The existing tests for these Call overloads should still pass unchanged, which shows the delegates are still invoked in list order with the same arguments.